When the stored date of birth is invalid, the date picker on the test details form shows its default date. That date looks like a real entry, and saving quietly takes it as the DOB. The picker should show that no date is set, and a date should be saved only after the user actually picks one.

Today, when IsDOBValid() fails, the code does not set dtpDOB.Value, because a value outside MinDate/MaxDate would throw. The picker therefore keeps whatever default it has. At save time, dob is read straight from dtpDOB.Value.Date whenever the picker has a parent. So an untouched picker hands back that default as if it were a chosen birth date, and it probably gets through the later range check without any warning. The existing branch that runs when dob == DateTime.MinValue is never reached through the picker in that case.

I want the invalid case to show that the field is empty. Turning on ShowCheckBox and setting Checked = false makes the unset state visible. It also gives the save path a signal: when the picker is unchecked, treat dob as DateTime.MinValue. That sends it down the existing MinValue branch instead of needing a new one. I enable the checkbox only in the invalid branch, so valid records look the same as before. A picker without ShowCheckBox reports Checked as true, so the save path stays correct for valid records. A test should load a record with an out-of-range DOB, save without touching the picker, and confirm the MinValue handling runs. It should also confirm that ticking the box and picking a date saves that date.